The friends-list window still sends its analytics events through `BellaRen`: the tap event, the commons-entry event, and the timed exit events. Other social and settings windows are being moved to `UGen` for these calls. The friends window should report the same events, with the same names and arguments, through `UGen`, so that all social analytics go through one place.

The friends window has three relevant places. `UE_Show` logs "Friend_Tap". The show path logs "FriendsEnterCommons" when `GameStateManager.IsCommonsOutpost` is true. The hide path logs three timed events: "FriendsExit" against "EntryInFriends", and, in the commons, "SocialExitCommons" and "FriendsExitCommons", each with `false` as the third argument. All of these go through `BellaRen`. Elsewhere, the chat window, `OptionsManager` and `GameStateManager` are moving to `UGen`. If this file stays on `BellaRen`, the enter and exit pairs can be split across two loggers. That matters most for "SocialEnterCommons", which the chat window now logs through `UGen` while this window would time the matching exit through `BellaRen`.

My approach is a plain receiver swap: event names and arguments stay exactly as they are. The `BellaRenAnalytics.SendCohortEvent` calls use a different class, so I leave them alone. I have not checked that `UGen` has `GALogTimedEvent` with a bool overload. I also need to confirm whether this file has a `using` that has to change. A test should check that showing and hiding in a commons outpost produces paired timed events with the same names as before.